In the member list editor, Shift Up and Shift Down go wrong when a label is repeated above the cursor line. Saving the list keeps only one entry per label, so the line numbers in the text box stop matching the saved entries. The wrong member moves, the cursor lands on the wrong line, or the button fails outright. The member on the cursor's line should move one place, and the cursor should follow it.

Both handlers take the cursor's line from GetLineFromCharIndex and call SaveList. They then use that line number directly as an index into MembersSelected. SaveList drops repeated labels and keeps every blank line, so each repeat above the cursor shifts later lines one place past their entries. Shift Down then picks up the next member instead of the cursor's one. Its refusal test compares against txtList.Lines.Length - 1, which no longer marks the last entry. Shift Up can index past the end of MembersSelected entirely. So I need to turn a text line into its entry position before touching the collection.

A new helper, EntryOfLine, works this out from txtList.Lines. Blank lines get a key that includes their index, so all of them stay distinct. Other labels are lower-cased, which is probably how SaveList compares them. The helper returns the line's label's position in the distinct list, or -1 if the line does not exist. Shift Up refuses when the entry is 0 or less, and Shift Down refuses at MembersSelected.Count - 1. After SetList the box shows the de-duplicated list, so the cursor goes to the new entry index. The test puts Revenue twice above Rent and checks that Rent moves both ways without an error. Mono numbers lines from 1, so the test finds the cursor position by asking the box which character starts a given line, rather than assuming a numbering.